The worker host tracks whether the Illustrator instance it is talking to is shared (not ours to manage) in a local flag named `createdNewDocument`. That name has nothing to do with what the flag means. It starts true, becomes true for shared sessions, ownership doubts or user takeover, and is reported as `SharedInstance`. Anyone reading the end-of-session check that decides whether to touch the owned process is misled about when it fires. Please give the flag a name that says what it means, with no change in behaviour. Fix any similarly inverted names in the same pass.

Today the worker loop keeps one boolean, `createdNewDocument`, which starts as true. For each request it is set to true when `OwnedProcessId` is 0 or the session mode is `Shared`, and false otherwise. It is forced back to true in several cases: when the COM identity check fails (OWNERSHIP_AMBIGUOUS), when documents already exist in an unattended owned session (USER_TAKEOVER), when documents exist in any other mode, and during cleanup when documents remain. Every place that reports it copies it into `ExportResult.SharedInstance`. That covers the handshake, the parsed result and the catch block. The cleanup check only acts on the owned process when the flag is false.

So the flag really answers one question: is this instance shared, or otherwise not ours to manage? The current name suggests something about whether a document was created, which the code never tracks. The cleanup condition `!createdNewDocument && connectedRequest != null && ...` is the worst spot. It reads as "if we did not create a new document, act on the process", which is backwards from the intent. A maintainer could easily "fix" it into a real bug.

I could invert the meaning instead, with something like `ownsInstance`. That would mean flipping the initial value, every assignment and the cleanup negation, and negating it again at each `SharedInstance =` site. That is a lot of chances to slip, all for no behaviour gain. Renaming to `sharedInstance` keeps every assignment and condition literally the same. It also lines up with the `SharedInstance` property it feeds, so `result.SharedInstance = sharedInstance` reads plainly. I am choosing the pure rename.

The edge cases to preserve are all about values staying put. The initial true must remain, so an exception before any request is parsed still reports a shared instance. The OWNERSHIP_AMBIGUOUS and USER_TAKEOVER paths still set the flag to true before writing their failures, and those failures also set `SharedInstance = true` directly. In cleanup, the remaining-documents branch still flips the flag to true and writes a USER_TAKEOVER result. The branch for zero documents probably shuts the owned instance down; I will leave it untouched. Every occurrence in the file has to be renamed, including the catch block and the cleanup negation, or the build breaks. That makes it easy to be sure none are missed.

The same kind of inversion exists in `FileScanner`. There a variable named `hidden` is true exactly when neither the `Hidden` nor the `ReparsePoint` attribute is set, and the file is yielded when it is true. I will rename it to `visible`, keeping the expression and the yield condition as they are. Temp-file filtering and the catch-and-continue on attribute errors stay the same.

Since behaviour should not move, tests should pin the values that go out. The handshake `SharedInstance` should be true for `Shared` mode, for `OwnedProcessId` 0, and for non-unattended sessions with open documents. It should be false for an unattended owned session with no documents and a matching identity. The takeover and ambiguity failures should report `SharedInstance` true. The cleanup path should only act on the owned process when it was never marked shared. For the scanner, hidden files and reparse points should stay excluded and ordinary files should still be returned. Existing tests around these paths probably cover much of this already and should still pass.